Some variable names in the game options file class make it hard to follow. The edits the user made are kept in a field whose name is a keyword-escaped word and which does not match the public property that exposes them. In the save routine, a local that holds the values currently on disk is named as if it held the changes, right next to the real edit set. A few parse-time locals have cryptic names. Rename these so each name says what it holds, with no change in behaviour, so the load, migrate and save logic reads correctly.

The class keeps two kinds of state side by side. `read` holds what the file says, after parsing and migration. The private dictionary `@set` holds what the user changed, in the game's terms. `Value` prefers `@set` over `read`. `Put` removes a key from `@set` when it goes back to the read value; a changed GPU name is the exception and stays recorded. `Save` returns early when `@set` is empty, and otherwise writes every entry of `@set`. The public view of the same dictionary is already called `Changes`. The field name `@set` carries a verbatim prefix it does not need, since `set` is only a contextual keyword, and it says nothing about what the dictionary holds.

The worse confusion is inside `Save`. It re-reads the file and builds a dictionary of key to trimmed text from the current lines, and it calls that `changed`. Then the same method feeds `changed` to `WaitsForGame`, `Migrated` and the `handheld_profile`, `resolution` and `output_custom_size` checks, while also testing `@set.ContainsKey("ultrawide")` and looping over `@set`. A reader naturally takes `changed` for the user's edits, but it is the stored file text, so the "forApply" test and the migrations look like they work on the wrong thing.

I rename the field to `changes`, which lines up with `Changes` and drops the escape. I rename the local in `Save` to `stored`, because it holds what the file stores before this write. I considered renaming the field to something like `edits` and keeping `changed` for the local, but any "changed" wording for file contents keeps the trap. Matching the field to the existing property name is the least surprising choice. The field and the property differ only by case, which C# accepts. Before I rename, I still need to check that no method in the class already has a local or parameter called `changes` or `stored` that would shadow the new names. In the parse path, `rz` becomes `zoneText`, since it is the raw `stick_dead_zone` text passed to `Atoi`. `oy0` becomes `outputRes`, since it is the `output_res` text that is read once to compute `v` and again to decide whether `Force` must write. I leave `hp0`, `uwv` and the short loop names alone, because their scope is a line or two.

Every use of `@set` has to follow the rename: the Clear calls after load and after save, `Value`, `Changes`, both branches in `Put`, the early return, the write loop, the `ultrawide` check, and the `gpu_device` lookup. The comment near the end of `Save` names `@set` in prose, so it has to change too, otherwise it points at a field that no longer exists. The same tidy-up of misleading or cryptic local names runs through other classes in the project, and none of those touch this class.

No condition, bound or string changes. The `sz is > 0 and < 6` test, the unsigned `(uint)(v - 7) <= 1` check, the invariant-culture formatting and the Latin-1 writes all stay exactly as they are. The only risk is a missed reference or a rename that accidentally binds to a different variable. In the compound conditions of `Save`, every `changed` must become `stored` and every `@set` must become `changes`, never the other way round.

No test should need to change. The existing tests for load, migration and save should pass untouched. The cases that would catch a swapped name are these: a save of an old file that waits for the game to decide the shape, both with and without an ultrawide edit; `handheld_profile` being resynced from the `output_res` that is written; a used custom size being cleared; and a save with no changes leaving the file untouched while still ending the custom-size session.